Under Mono, the host list of the Terminal menu can fail some time after a host dialog has closed. This happens after adding a host, editing one, running host setup, or sending time to a terminal. The modal dialogs opened from the list are never disposed. They are left to the garbage collector, and the finalizer later tries to detach each one from its owner form, which may already be disposed by then. That happens on the finalizer thread, and it fails there. Every dialog opened from the host list, and the wait dialog of the send operations, should be released as soon as it closes, so the application stays stable.

In the host list code, each modal dialog is created, shown with ShowDialog, and then either dropped or Closed. This covers HostInfo for adding a host and for editing FTPS, SILVER and PCWIN entries, HostSetup for configuring terminals, and HostTimeSend for the time send. A form shown with ShowDialog is not disposed when it closes, so Close does nothing useful afterwards. The native side stays alive until the finalizer runs. Under Mono that finalizer tries to detach the dialog from its owner, which is probably already gone, and it does so off the UI thread. That is the failure. The wait form in the transform code has the same Close-after-modal pattern, so it needs the same fix.

The fix is to call Dispose right after ShowDialog returns. I could wrap each dialog in a using block, but several call sites return early from inside the switch cases based on the result. They also go on reading public fields of the dialog, such as xmlHost, _bIP and iError, well after it has closed. Capturing the DialogResult in a local, disposing, and then testing the local keeps every early return and every later read where it already is. Reading plain fields of a disposed form is fine, because they are ordinary managed state and not window handles. The one thing to check is that none of these fields is a property backed by a control, since a control would be gone after disposal. xmlHost, _bIP and iError look like plain fields, but I still need to confirm that for each dialog class.

Where the code called hts.Close() after ShowDialog, I am replacing it with Dispose, and I am doing the same for wait.Close() in the transform code. Close after a modal dialog neither releases the form nor stops the finalizer. Where no cleanup existed at all, as with hsSetup and the HostInfo instances, Dispose goes directly after ShowDialog.

A test should drive the host list through a real Mono run. It should open the list, start the add and edit dialogs, confirm and cancel them, and then force a garbage collection with finalizers. After that it checks that the process is still alive and the list rows show the updated ip and name. It should also check that a cancelled dialog leaves the row unchanged. Finally it should verify that HostTimeSend and HostSetup still report their outcome fields after disposal.